Taking snapshots during a race and then opening the photo viewer does not show the first photo. The viewer should display the first snapshot taken, cropped to the bottom-left quarter of the screen, and afterwards every stored photo should be cleared. At most two snapshots should be kept until that reset, and the first snapshot after a reset should go back into the first slot. The photo feature is visible to players, so a missing or wrong picture is an obvious defect, and it needs tests so it stays fixed.

In capture, the branch guarded by Count < 2 increments Count before it builds tex[Count] and writes Photosarray[Count]. The first snapshot therefore lands in slot 1 and the second in slot 2, and slot 0 is never written. showphotos loads capture.Photosarray[0] into Textures[0], which gets nothing, and then builds Spr1 from Textures[1], so the sprite comes from a texture the loader never filled. The two mistakes together mean the viewer never shows the first photo. Resetcapture is then called, so the flow of clearing after display looks intended and only the indices are wrong.

The fix that matches the code's own intent is to do the work at index Count and increment only after Photosarray[Count] is written. Then the two allowed snapshots fill slots 0 and 1, and a third is ignored by the Count < 2 check. I also point Sprite.Create at Textures[0], the texture that was actually loaded. I could instead make showphotos read slot 1, but that would keep the off-by-one and leave slot 0 unused. Correcting the order where the photos are stored is cleaner. Because capture holds static state, the test setup has to call capture.Mee.Resetcapture() so each test starts clean.

The tests should fix three behaviours. The first is what is displayed: I plan a 14 x 8 screenshot whose quarters differ in red value, and I check that the shown image is 7 x 4 and that a row reads 120 four times, then 180 three times, which proves the crop of Textures[0]. The second is that every Photosarray entry is null after viewing. The third is that three snapshots leave exactly two stored with slot 2 null, and that after a reset a new snapshot refills slot 0.